The name filter in the materials directory must keep producing the same LIKE pattern from the typed material name after the shared pattern helper starts taking an option. The call should say plainly which behaviour it wants, so name searches match across the directories that use the helper.

When a material name is given, the query adds a LIKE condition on m.fNAME or m.fENAME, depending on LanguageService.IsArmenian. It binds @MTName as an unsized VarChar, with the value from MTName.SQLMaskULCases() called with no argument. The helper is probably getting a boolean option, or a new default for one. The vehicle-name and driver-name filters in the AutoPark directories are being switched to pass false in the same way. I could rely on whatever default the helper ends up with, but then this search would quietly follow any later change to that default. Passing false here keeps the intent visible and the same as the other name filters.

Nothing else in the block changes. The column choice stays, and so does the unsized parameter the comment describes, so long patterns are still not cut off. Any other callers of SQLMaskULCases probably need the same look. A test should run a name filter in both languages, with mixed case and with characters that are special in LIKE, and check which rows match.